Configuration singletons are to be reached through one shared generic singleton accessor rather than each class's own static Instance property. Several service and message-type names that other parts of the application refer to are missing from the message-type enum. The code should build against the unified access pattern, and those names should resolve.

For SUB_PORT and SEC_PORT, the URL getter in this message class reads NetParamSection through ApplicationCfg.Instance on every access. That way, DataServer or SecurityDataServer changes take effect without a restart. The wider effort replaces per-class static Instance access with the shared Singleton<T>.Instance. The Net helpers already switch SystemCfg.Instance to BaseClasses.Singleton<SystemCfg>.Instance. So here I change only how ApplicationCfg is obtained, to Singleton<ApplicationCfg>.Instance, and keep the per-access read and the section name "NetParamSection" exactly as they are. Caching the section would break the no-restart behaviour the comment promises. I still need to check that Singleton resolves in this namespace without qualification, since the Net code qualifies it with BaseClasses.

The enum ends at clxxjc = 5035. I am appending None, GSCX, EntInfoNetTaxAll, NSRXX, SBB, CoreProcess, ETAX_EAI, S12N6432, SERVICEIDTYPE_NSRXT and the others without explicit values, so they take the next values after 5035 in order. One edge case: None here is not zero, so any code that assumes default(enum) means None would be wrong. Existing numeric values stay unchanged, which matters if they are serialized or sent over the wire. A test should confirm the URL still reflects a changed NetParamSection on the next access, and that the existing codes keep their numbers.